On Mono, a plug-in whose row gives a relative path can get loaded twice. The file is loaded once by the types of the client rows and once here under a differently spelled path. The two copies' types don't match, so the plug-in misbehaves. A relative plug-in path should resolve to the same spelling the loader uses, so only one copy is ever loaded.

Right now the code builds the candidate path by gluing strDir, a literal backslash and PlugInRow.Path together. It uses that string when File.Exists finds a file there, and otherwise falls back to the row's path as given. On Windows the backslash join is harmless. Under Mono the separator is different and the joined string does not match how the runtime itself joins the directory and file name. As I understand it, Mono keys loaded assemblies partly by path, so this odd spelling loads a second copy next to the one the client rows' types already pulled in.

The fix is to build the path with Path.Combine, both for the existence check and for the assignment, so it matches the loader's own join. Path.Combine also copes with a rooted PlugInRow.Path by returning it unchanged. I'll leave the fallback to the raw row path as it is. Other places that join strDir by hand probably need the same treatment, and that still needs a look. A test should check that on Mono, loading a relative-path plug-in gives an Assembly that is the same instance as the one the client types resolve to.